When the language is switched to Chinese, localized images take the Chinese sprite. Switching back to another language leaves the Chinese sprite in place. The image or sprite renderer should return to the sprite it had before, so the UI matches the chosen language.

Today the localization update in CLocalizedImage only acts in one direction. When the Chinese branch runs, it assigns localizedImageChinese to the Image and/or SpriteRenderer on the object. Nothing remembers what sprite was there first, so no other branch can restore it, and the Chinese art stays after the language changes again.

I'll add a private originalImage field. The Chinese branch will fill it once, from whichever component is present, just before overwriting the sprite. Capturing it lazily at the first swap, and not in Start, avoids depending on the order in which Start and the localization callback run. The null guard keeps a second Chinese update from recording the Chinese sprite as the original. For any other language I restore originalImage, but only if it was captured. That way an object that never showed Chinese keeps its sprite as set in the editor. If an object has both Image and SpriteRenderer, the Image sprite is captured and then applied to both, which is probably acceptable. A test should switch to Chinese, switch back, and check that the sprite equals the starting one, including after two Chinese updates in a row.